Calling LoadShareParam while my own transaction is already open on the document does not work properly. The binding should become part of my transaction, so that if I roll it back, the parameter ends up not bound to the categories.

LoadShareParam probably wraps its binding work in its own Transaction. That is fine when nothing is open. But when a caller already has a transaction running, Revit does not allow a second top-level transaction to start, so the call fails. Even if it got through, the binding would not be tied to the caller's transaction and so would ignore the caller's rollback. I still need to check how the method handles this today. My fix is to check doc.IsModifiable. If the document is already modifiable, I do the binding directly inside the caller's transaction. Only when it is not modifiable do I open and commit my own transaction. I prefer this to wrapping the work in a SubTransaction, because a SubTransaction would still fail when no transaction is open.

The existing test covers the standalone path. It checks that P2 is bound to walls and that the shared parameter file has the NUMBER entry. That test has to keep passing. I add a second case: start a Transaction, call LoadShareParam for P3 on floors, then roll back. After that, ParameterBindings.get_Item for P3's definition must be null. The definition itself may still exist in the file, because writes to the file are not part of the Revit transaction. Only the binding has to be gone. Any other helpers in FamilyTool that open their own transactions probably need the same check.